The template file editor opens and saves any existing file under the site, not just templates. For example, asking it for CMSConfig.config displays the site's settings and would let an editor overwrite them. It should only handle files inside the configured template directories and otherwise report that the file does not exist.

Right now FileControl checks only that the requested path maps to an existing file, both when it loads the file and when btnSave writes ContentValue back. So any file the web root can reach, such as CMSConfig.config with its AdminRoot setting, is shown in the editor and can be saved over. I want one helper that resolves the mapped path with Path.GetFullPath and accepts it only if it falls under one of the roots in TempleteConfig.GetTempelteRoot. The comparison should be case-insensitive and should require a directory separator after the root, so a sibling folder that merely shares the root's name as a prefix does not pass. Using full-path normalisation rather than a string prefix on the raw query handles "..". Both load and save must use the check. The save guard matters because a value set in ViewState could otherwise reach the write. The test should edit a real template as before, then request CMSConfig.config and assert it gets "文件不存在" and the output contains no "AdminRoot".